The cleanup code that releases Word and Excel COM objects fails when a variable does not hold a real COM object. A second failure then replaces the original error or breaks shutdown. Cleanup should only release actual COM wrappers, so the real error reaches the user and no Word or Excel process is left running. The unqualified `Process` usage in the PDFCreator cleanup also needs to compile against the project's namespaces.

In the Word teardown, `wordDocument` is released with `Marshal.FinalReleaseComObject` right away. `appWord.Quit` is guarded by a null check, but the release after it is not. `FinalReleaseComObject` throws when given something that is not a runtime callable wrapper, so a failed setup turns into a new exception during cleanup. I will guard each release with `Marshal.IsComObject`. This is better than wrapping every call in try/catch because it keeps the intent readable and still releases every real wrapper. The same pattern appears in the Excel catch blocks and the ProposalGeneration and PrintDocument teardown, so I will apply it consistently there. I still need to check how `IsComObject` handles a null argument, because some of these variables may be null when setup fails early.

The PDFCreator kill loop uses a bare `Process`. With the forms moving into `AL.CPQ.Forms`, that name is probably ambiguous with another type, so I will fully qualify it as `System.Diagnostics.Process`. A test should cover two cases. First, cleanup with a non-COM or never-assigned document does not throw a new error. Second, a normal run still quits Word and leaves no WINWORD process behind.